The code has grown cluttered with noise that hides what it does: redundant casts, explicit type arguments the compiler already infers, and a field named like an existing page type. I want it cleaned up so it reads clearly, with no change in behaviour.

In the video data access class, the query for a user's watched but unsynced rows casts `Watched` and `Synched` to int before comparing them with 1 and 0. The comparison still compiles without the cast, so both fields are probably already integer columns and the cast is noise. I'll drop it. It is worth confirming that sqlite-net translates the uncast expression to the same SQL, and that the `ToList` call still runs inside `collisionLock` so the query finishes before the lock is released. In `CourseVideos`, `Last<string>()` on the split location spells out a type argument that is inferred anyway.

The field `List<BrandingProducts> MIRIVOCourses` shares its name with the `MIRIVOCourses` page type that the navigation code casts to, which is confusing. I'll rename it to `brandingProducts` and update every use inside the class. Callers can't see it because it is private by default, but I still need to check the rest of the class for references. A test should pin down that the unsynced query returns exactly the same rows, and that looking up the video by the last segment of the location still finds the same record.